This control no longer builds against the current EvvaVo and PcNcTerminalCommon libraries. It still uses enum member names for error codes, unit types, coordinate systems and font size kinds that the libraries now spell differently. Sibling controls in the DravoTra namespace have the same problem, each with its own outdated spelling. I want this control to compile against the current names with no change in behaviour. Kinematics and axis data should still be read only when the NC call succeeds, the WCS grid headers should keep a unit label, and the WCS label panel should stay at large font.

The control talks to the NC server through `_Server.NcFunctions` in three places. It calls `GetChannelKinematic` to build the axis list, and `GetChannelAxesData` and `GetChannelToolPosAndOriData` to refresh positions. Each result is compared with `ErrorCodes.Success`. The two data calls also pass `CoordinateSystemType.MSCS`. When it sets up `dataGridViewWCS`, the control labels the X, Y and Z columns with `TextUtilites.GetUnitText(CommonUnitType.DistanceUnits)`. The designer section sets `wcsLabelPanel.CurrentCtrlFontSizeKind` to `FontSizeKind.Large`. None of these member names match what the libraries now expose, so the file fails to compile.

The wider picture tells me which names are current. Other controls are being moved to `ErrorCodes.NoError` from a mix of older spellings: `Success`, `ERR_NOERROR`, `EvvaVoNoError`. Font kinds are moving to `NormalSize` from both `Normal` and `Standard`. The axis control compares `_Axis.UnitType` against `CommonUnitType.Metric` and `CommonUnitType.Degree`, and it uses `CommonUnitType.Inch` for the imperial label. It also initialises its coordinate system to `CoordinateSystemType.MCS`. So the targets here are probably `NoError`, `MCS`, `Metric` and `LargeSize`. `LargeSize` follows the `NormalSize` pattern.

I keep this to a rename and keep every condition as it is. The success checks stay equality and inequality tests against the success code. A failed call still returns early, and a failed kinematic query still leaves the default X/Y/Z list in `m_AxesList`. I considered comparing against a "not an error" range or wrapping the calls in a helper. But nothing in this file needs that, and the other controls keep the direct comparison. Doing it differently here would make this file the odd one out.

Two substitutions need care because they might not mean the same thing. `MSCS` becoming `MCS` only keeps behaviour if MCS is the machine coordinate system the old name referred to. I should confirm this in the enum before assuming it. `DistanceUnits` becoming `Metric` turns the header label into a fixed metric unit text. The axis control switches to `Inch` when `UseImperialValues` is set, but this grid makes no such check. Whether the WCS headers should follow that setting still needs a look. For now I only map the name across. I also want to check that `prog_axes` is still the field name on `NcChannelAxesData`.

The designer line needs the same fix even though it is generated code. `FontSizeKind.LargeSize` has to be written there directly, or the form will not load in the designer. Whatever enum members were renamed, every other control in the project that still uses an old spelling has to change in the same pass. Otherwise the build stays broken.

A successful build is the main check. Beyond that, a test should pin down a few behaviours. A channel whose kinematics query returns `NoError` should fill the axis list from `CHANNEL_KINEMATICS`. A non-success return should leave only the three default axes. The position refresh should request the MCS system and bail out when either call fails or `prog_axes` is null. The WCS column headers should start with "X ", "Y " and "Z " followed by the metric unit text. The label panel should report `LargeSize` after `InitializeComponent`.